Several test classes each declare their own private stub of IDictionaryAttributeCollectionSource. The copies are identical apart from the dictionary they serve. SeriesListTests has one called Dictionary, and other test files have NoAttributes, NoDictionary and AttributeSource. Each copy carries the same no-op update, recreate and optimize members, so any change to the interface means editing every one of them. I want the series list tests, like the others, to get their fixed attribute dictionary from one shared test source. Their behaviour must not change: the same Unit and Currency attributes must still reach both the processor and the title generator.

Right now SeriesListTests declares a nested sealed class, Dictionary, that implements IDictionaryAttributeCollectionSource. It loads a two-attribute dictionary (Unit with serverId 1, Currency with serverId 2) from inline XML and stubs MaxUpdateInterval, DoIncrementalUpdate, DoIncrementalUpdateAsync, RecreateDatabase and OptimizeDatabase as no-ops. The test builds SeriesListProcessor with new Dictionary() and then constructs TitleGenerator with a second new Dictionary(). Each instance parses the XML again. Both instances hold equal content, but they are separate objects.

Every test file that needs an attribute source currently carries a near-identical class like this. I'm adding one internal TestAttributeSource in the Belnetor.Tests namespace. It takes the collection in its constructor, and the other test files switch over to it at the same time. For this file I'm keeping the XML inline and putting it in a private static readonly field, Attributes, which wraps the loaded collection in TestAttributeSource. That way the dictionary is parsed once, and the same source goes to the processor and the title generator. This is closer to production, where one dictionary source is probably shared, although that is worth checking. I could move the XML into a shared helper as well, but the attributes are specific to this test, so they stay here. The nested class name Dictionary also reuses the common Dictionary name, which is one more reason to remove it.

Sharing a single static instance across tests is only safe if nothing mutates it. The stub ignores updates and MaxUpdateInterval is a plain auto-property, so I expect no cross-test leakage, though I should still check that no test in this class sets that property. The Definitions stub stays as it is. The existing test's assertions already pin down that titles and units still resolve through the shared source, so no new test is needed. It just has to pass unchanged.